Constructing a new user that needs a default department commits the whole object space, so the user and any other unsaved edits get saved immediately. Creating a user should store nothing; the user and its default department should be saved together when the user is saved.

Right now AfterConstruction in IDCInheritedUser_Logic returns early if the user already has a Department. Otherwise it looks up "Департамент по умолчанию" by name with FindObject. If that finds nothing, it creates the department with code "00", calls objectSpace.CommitChanges(), and then assigns it. That commit saves every pending change in the object space, including the half-built user. So a user who is only constructed ends up persisted, and so does whatever else the caller had not saved. I drop the commit and leave the new department in the object space as unsaved, so it goes out with the user's own save.

Once the commit is gone, a second user built before saving would not find the unsaved department by a database-only lookup, and it would create a duplicate. So I pass true to FindObject so the lookup also covers objects still in memory. A test should rename the existing default department and commit, then build a user. It should check that the user has a fresh "Департамент по умолчанию" and that the stored user count is unchanged. Then it sets a UserName, commits, and checks that the saved user carries that department.